Refreshing validation error flags crashes with a null reference when a text box, or the inner edit control of an EditUnitLabelControl, has no Tag set. Controls without a setting key should simply be skipped, so that refreshing error state after validation never throws.

The error-refresh code walks the controls and, for each text box, checks textbox.Tag.ToString() against string.Empty before casting Tag to SettingId and asking manager.Validator.HasSettingError. The EditUnitLabelControl branch does the same through editUnitLabel.EditControl.Tag. Calling ToString on a null Tag throws, so one untagged control stops the whole refresh. The existing empty-string test shows the intent: controls without a setting key should be ignored. A null Tag means the same thing and is not being caught.

The smallest fix is to add a null check on Tag in each condition, before the ToString call. Short-circuit evaluation then skips the control, just as the empty-string case does today. I am leaving the cast to SettingId alone. A Tag holding some other non-empty value would still fail at the cast, but that is a separate question. A test should run the refresh over a text box and an EditUnitLabelControl whose Tag is null, and check that nothing throws. It should also check that a correctly tagged control next to them still gets its Error flag set.